The ObveRo view model does not follow the simulation that is already active when it is created. Its plant-area information can stay stale, and editing the plant area can crash while no ObveRo info is loaded yet. The view model should track the active simulation from construction onward and let that tracking go cleanly on dispose.

Today the constructor hooks only ClientDataModel.PropertyChanged and MelnovoConnectionManager.PropertyChanged. It never looks at ClientDataModel.ActiveSimulation. The class already has an activeSimulation field with Subscribe and UnSubscribe helpers, which the ClientDataModelPropertyChanged handler probably uses when the active simulation changes. If a simulation is already active when the view model is built, no change event fires for it, so obveRoInfo is probably never populated. The PlantArea setter then dereferences obveRoInfo unconditionally and throws.

The fix is to seed activeSimulation from ClientDataModel.ActiveSimulation at the end of the constructor and call the existing Subscribe on it. I reuse Subscribe rather than calling the property-changed handler by hand, because the handler's behaviour may go beyond that. Subscribe still needs a check that it tolerates null, since there may be no active simulation. In Dispose I call UnSubscribe and clear the field so the simulation no longer keeps this instance alive. I also guard the PlantArea setter against a null obveRoInfo. Tests should cover three cases: building the view model with an active simulation fills the info, setting PlantArea with no info does nothing, and disposing detaches from the simulation.